Every list window has to implement its own forEachItem, even though each one only visits its children. Also, getItemByTag casts children straight to IWindow, while getChilds() yields transforms, so a tag lookup does not work. List windows should get a shared child walk and a tag lookup that works.

WndListBase declares forEachItem as abstract, so every subclass must supply a body. The only sensible body is a loop over trnsfrm.getChilds() that passes each IWndTransform to the callback. getItemByTag iterates the same collection but types the loop variable as IWindow. If getChilds() yields IWndTransform, and that is probably the case given how other list code walks it, the implicit cast in foreach would fail at runtime, or the tag read would hit the wrong object. I will make forEachItem a concrete method that walks the children and calls the callback for each one. In getItemByTag I will iterate IWndTransform, compare against window.tag, and return window.

Subclasses that override forEachItem will no longer compile, because the method is no longer abstract. They need a look, and I should drop their overrides. setPos stays abstract. A test should check that a child's window is returned for a matching tag, that null is returned when nothing matches, and that forEachItem visits every child once.